The camera rotation positioner assumes it always has a target. Without one it fails instead of orbiting the pose it was given. It should orbit the current pose position, using the pose's own rotation when not in world space. Target-less rigs need this.

Today both branches build the final position from target.GetPosition(). The local-space branch also calls target.GetOrientation(). With target null, both branches dereference null. The earlier part of the method probably already puts transform.position at the target, or leaves the incoming pose when there is none; the method's comment should state that the orbit centres there. So I'll use transform.position as the centre in both spaces rather than reading the target again. In local space I'll use the target's orientation when there is one and fall back to transform.rotation otherwise. The alternative is an early return when target is null, but that would drop the orbit entirely.

The angle accumulation stays as it is. A test should build a rig with a pose at (5,0,0), no target, offset (0,0,-10), axis up and a start angle of 90. After one step it should expect (-5,0,0).